In the cinema tutorial step, the iTween settings that move the floors back into place are held in a variable called `hash2`. The name says nothing about what the animation does, so the reveal code is harder to read. The variable should get a name that describes its purpose, with no change in behaviour.

The cinema step first shifts `floorsOBJ` down by `indPosY`. It then builds an iTween hash that adds the same height back along y, using `firstFloorIndicatorOBJ.cellSize.y * y_scaler`, over 0.5 seconds with easeOutCubic. When the move finishes, `ReleaseCompleted` is called on this gameObject. The hash is named `hash2`, which reads like a leftover counter, not a description. Renaming it `moveBackHash` says what it is for: the tween that moves the floors back up after the offset. I'm choosing a plain rename over pulling the hash into a helper, because it is used only once, right below where it is built.

The name is local, so the only other reference is the `iTween.MoveAdd` call, and that has to use the new name too. Nothing else in the method depends on it. The hash keys, timing and `oncomplete` target stay as they are, so behaviour is the same. A simple check is enough: the tutorial still reveals the cinema building and `ReleaseCompleted` still fires.